The EDF-average percentile method (pctMethodEDFAve) returns the wrong values. When the rank n·P is an exact whole number it returns a single value, and when the rank is fractional it averages two neighbours. This is the reverse of how the method is defined. Callers who ask for this method expect, for example, the median of ten values to be the mean of the 5th and 6th. They get something else, so their results do not match other statistics packages. Please fix it so it follows the standard definition.

In the pctMethodEDFAve branch, Delta is ItemCount·P and isWhole tests whether its fractional part is zero. When isWhole is true, the code returns Values[SortIndex-1]. Otherwise it averages Values[SortIndex-1] and Values[SortIndex]. The comment above the case and the example (n = 10, P = 0.25 giving the mean of the 3rd and 4th values) describe that inverted behaviour. The method should do the opposite: average ranks SortIndex and SortIndex+1 when the rank is exactly whole, and take the upper rank alone when it is fractional. So I swap the sense of isWhole in the selection and in the bounds check. I leave the Delta and isWhole computation and how SortIndex is derived as they are. SortIndex is probably the rank itself when whole and rounded up when fractional, but I should confirm that in the lines just above.

The bounds check has to move along with the selection. The branch that reads two elements must stop one earlier, at SortIndex > ItemCount-1, and the single-read branch may go up to ItemCount. Otherwise P = 1 would be a whole rank equal to ItemCount and would read past the end of Values. With the swap, that case falls back to the last value. I also rewrite the comments and change the example to n = 10, P = 0.5, which is the mean of the 5th and 6th values. Tests should pin down several cases with n = 10: P = 0.5 gives the mean of the 5th and 6th values, P = 0.25 gives the 3rd value, P = 0.1 gives the mean of the 1st and 2nd, and P = 1 gives the maximum without overrunning. Other precision variants or documentation of this method probably need the same correction and still need a look.